The Bulk Bill Payment Excel report code tracks the current sheet row in a variable named `iCol`, and a comment has to warn readers that it is really a row number. Every `Cells[...]` call therefore looks like it has its row and column mixed up, which makes the header, data and footer layout hard to read and risky to edit. The variable should be named for what it holds, and the apologetic comment should go. The generated workbook must stay exactly the same, cell for cell.

Right now the method sets a local `iCol` to 7 and passes it to `ExcelReportHeader`. It uses it as the first index of `thisSheet.Cells` to write the bold column titles, from "Biller Name" through "Amount". Then it resets it from `UsedRange.Row + UsedRange.Rows.Count - 1` plus one, and advances it once per `DataRow`. Finally it steps it through the footer: a blank row, "TOTAL AMOUNT :", "TOTAL RECORDS :", another blank row, and "*** End of Report ***". The column offsets all come from `i`, so `iCol` is a row index in every place it appears. The name says the opposite, and the comment above it exists only to correct the name.

The fix is a rename to `iRow` everywhere within the method, plus trimming the comment so it keeps the useful part: the variable starts as the column-header row and later becomes the next row to write. I am renaming rather than splitting it into separate header-row and write-cursor variables. The one value really does play both roles in sequence, and splitting it would change more than the readability problem calls for. Swapping arguments or touching the `UsedRange` arithmetic is also out of scope. The aim is that nothing the code computes changes.

Since C# scoping keeps the name local, nothing outside this method depends on it. I do need to check that `iRow` doesn't already exist in the enclosing scope, so the rename doesn't shadow or clash with anything. The value handed to `ExcelReportHeader` is still 7. How that method interprets its second parameter is its own business, but it is worth a glance to confirm it also treats that argument as a row, so the naming stays consistent.

Every occurrence has to be renamed, and I need to miss none. That covers the header cells and their `.Font.Bold` lines, the `UsedRange` reassignment and its increment, the eight data writes and the loop increment, and all the footer steps. A missed one would simply fail to compile, which is some protection. The `Columns[i + n]` formatting lines never used the variable, so they stay as they are.

On edge cases, behaviour stays identical by construction. An empty `dt` still leaves the footer directly under the header with one blank row between. A blank or non-numeric `Amount` still throws into the catch as the existing comment describes. `TotalAmount` is still divided by 100 rather than summed from the rows. The comment about protection before `SaveAs` is left as is.

For verification, the useful check is a regression comparison rather than a new assertion. Generate the report from a fixed `DataTable` with a few rows before and after, and confirm the header row stays at 7, data begins at row 8, and the total, record count and end marker land in the same cells. Also confirm that an empty table gives the same footer placement as before.